Moving the colour sliders in the main window does nothing useful. Each control has a partner slider that should track it, and the window's colours should update straight away. At present the partners drift apart and the colours stay stale until something else refreshes them. Both groups need this: the six-pair group and the two-pair group.

The markup probably wires ValueChanged on these sliders to handlers that have no body in the main window's code-behind, so dragging them neither syncs anything nor repaints. What is needed depends on the av flag, whose meaning is unclear from the name. When av is false, the values flow from hg, hk, ho, hu, hy and ic into hh, hl, hp, hv, hz and id. When av is true, they flow the opposite way. The smaller group works the same way: ha and hc feed hb and hd, or the reverse. After syncing, ApplyColors already knows how to push the values into the UI, so I reuse it rather than setting brushes in place.

I copy every pair on each event rather than only the one that moved. That is simpler, and it keeps the pairs consistent even if several sliders share one handler. Assigning Value to the partner likely fires its own ValueChanged. WPF probably skips raising the event when the value is unchanged, so any re-entry should settle quickly, but that needs a look. A test should check two things. First, a move in either av state mirrors the value into the right partner. Second, the colours refresh on each move.